When the connection drops while saving contact details, the app does not recover cleanly. The save call throws instead of returning a status code. The "Updating contact details.." progress dialog can stay on screen, no message appears, and the screen may crash. A failed HTTP status already closes the dialog and shows "Network Error, Please try again in a few moments." A dropped connection should behave the same way, so the user can simply try again. The password change and notification preference screens have the same problem and should be fixed together.

The save handler shows a progress dialog, calls AssignValuesToDictionary to copy the form into memberDetails, and then awaits ServicePostDetails.ServiceSecurePostAPIData against the ProfileDetails route. It branches on the status code. On OK it deserializes the body, stops the progress, and checks the "Success" field. On Unauthorized it stops the progress and goes to the login screen. Any other status stops the progress and shows the network error. Every exit depends on a response object actually coming back. When the connection is dropped, the awaited call probably throws rather than returning a status. Nothing catches that exception, so StopProgress is never reached and the user gets either a stuck spinner or a crash.

I could guard only the await. Instead I'll wrap everything after the dialog is shown in a try and catch Exception, and the catch will do exactly what the non-OK, non-Unauthorized branch does: StopProgress, then the "Network Error" alert. That keeps a single user-facing message for "it didn't work, try again." It also covers the other things in the block that can throw: AssignValuesToDictionary, reading or deserializing the body, and indexing "Success" when the key is missing. A response without that key will now show the network error instead of crashing. Catching this broadly is deliberate, because a progress dialog left open is worse than a generic message. I'm keeping the existing status branches inside the try unchanged, so the success path and the Unauthorized redirect still work as they do today.

There is one edge case. If an exception is thrown after StopProgress has already run in the OK branch, for example from the "Success" lookup or from updateMemberDetails, the catch calls StopProgress a second time. I still need to check that StopProgress tolerates a dialog that has already been dismissed. The dialog itself is created outside the try, so the catch can always reference it.

The password change screen posts to ChangePasswordAction and needs the same wrapping. The notification update screen, which calls StopProgress in two places on success, needs it too. The shared test helper SaveFails already checks that the dialog closes, the network error shows, and nothing crashes for each status it is given. I'll document that 0 means a dropped connection, and add 0 alongside 500 for the ProfileDetails and ChangePasswordAction cases. After each failure, a retry should still succeed.